DynamicSaleView's data loading is tied to a method shaped like a DataContextChanged handler, so it cannot be called plainly. The touch-line drawing during that load should also say outright that it draws the home level of the restaurant menu. Several sale-view methods need clearer names and sensible default arguments.

Today the async method that disables the control, loads the sale data, builds a new SaleItemsList with its CollectionChanged hook, updates the summary and draws the touch lines is called Grid_DataContextChanged and takes sender and event args. Yet it returns Task, and the loading does not depend on those arguments. I'm renaming it to LoadDataAsync with no parameters so it reads as a loader anyone can await. Every caller or event hookup that still uses the old name needs a look, probably in the constructor or the XAML, so a small wrapper handler may still be needed. The same rename pattern applies to other partial-class files, for example TryAddItemWithContainerAsync.

DrawTouchLineRestaurantAsync now seems to take a third boolean argument and a section name. On the initial draw I pass false and "Home" explicitly so the starting screen is unambiguous. I want to confirm what that boolean means before settling on false. A test should check that loading leaves the control enabled again, with an empty, hooked-up SaleItemsList, and the touch lines at the home level.